The room-mode round-trip test covers the star bubble, lovers, four-dancer team and four-key modes. It does not cover two cases that real rooms produce. In the first, a lovers round's start and end notices still name a dancer who has since left the room. In the second, a team room holds only two dancers. Both cases should play through to the results screen, with the leaver named in the start and in the score list. The test should pin this down so the room flow does not break when the roster and the notices disagree.

RoomModes_PlayTheirRoundsThroughTheResultsBack is a theory driven by a game mode, a song and a form array. The form's length sets how many dancers are seated with role ids from 41 upward. Each dancer is added both to the room detail and to the start notice's players. At the end, one score entry per form slot goes into the end notice's scorelist, and the test asserts that the controller lands in StatisticsState. Today the start, the end and the room roster always agree. A dancer who leaves mid-song but is still named by the server's notices is never exercised.

I want a StarLovers-only branch. After the loop, the start notice gains an extra player, role 99 (gender 1, team 1), seated last. It is not added to the room detail, so it stands for someone who has already left. The end notice also gains a score entry for role 99. Keeping it to lovers matches the "one other dancer" case, where the seating is simplest. A new test method would repeat the whole round setup, so a branch inside the theory reuses all of it. I will also add an InlineData row for StarTeam with only two form entries. A team room of two then goes through the same path, with both dancers on team 1 because team is 1 + i / 2.

The test has to show that the round still reaches StatisticsState with the stray role in both notices and with the short team. The summary comment needs updating to name both new cases. If the code chokes on an unknown role id in the start or the score list, the test will expose it, and that code will need a look.